Touch gestures are misclassified. A drag that moves only vertically never becomes a Slide, and a drag along a single axis keeps counting toward Hold because the hold timer resets only when both axes have moved. A straight drag in any direction should stop a touch from becoming a Hold and should register as a Slide.

Right now the Slide check in TouchScript looks only at _movementX. When the accumulated horizontal movement leaves the ±5 px band, _gesture becomes Gestures.Slide, so a purely vertical drag can never turn into a Slide. The hold-timer reset is too strict in the other direction. It needs _movementX and _movementY both to be at or past 5 px, so a straight horizontal or vertical drag leaves _holdTime running and can end up reported as Hold. I'm keeping the existing 5 px threshold and changing both conditions so that either axis counts. I'm leaving the one-frame lag alone: the check still uses the totals from earlier frames, before this frame's delta is added. I'm also updating the comments, which currently describe the old behaviour.

A test should pin down two cases. A fast upward flick should still come out as Swipe with AxisY equal to 1. A slow sideways drag of 10 px a frame over about half a second should stay a Slide and never flip to Hold. I'll probably need to check that swipe detection still wins when Slide is now set earlier by vertical travel.